The FPValidator wrapper's conversion to a native pointer goes out of its way to cast the argument to IImplementable before reading its Implementation. That cast adds noise and hides intent. The same clutter runs through sibling wrappers. The wanted result is simpler code with exactly the same conversion behaviour.

Today __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the IFPValidator to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerFPValidator and calls unmanagedFPValidator(). IFPValidator probably already exposes Implementation by deriving from IImplementable, which would make the interface cast redundant. I'll read Implementation straight off managed_ and keep the container cast, so the null case and the InvalidCastException for a foreign Implementation both stay as they are. Before relying on that, I need to confirm IFPValidator doesn't declare its own Implementation member that hides the base one, because that would change which property gets read.

The same pattern appears in other wrappers, both in __ConvertToUnmanaged and in Equals overloads that compare NativePointer through the other object's Implementation. I'm simplifying those the same way for consistency. Tests should check three things: null gives a null pointer, a wrapper round-trips to its own native pointer, and an Implementation that isn't a container still throws InvalidCastException.